The in-game scene's UI has no screen background: the menu scene needs one too, and both should use the same shared background. The pitch-side camera view also has no defined place on screen; it should sit in a corner instead of being unplaced. On the pitch, the light object and the centre marks also need extra components that they lack today.

Right now the game scene builds a UIRoot with a UICamera and UIManager, but nothing loads a background under it. The side camera gets a disabled Camera and LookAtBall and has no screen region at all. The menu scene has the same gap. I plan to create one "Background" object in Menu.RegisterPrefabs, holding a UISprite with spriteName "background", and keep it in an internal static field. Each scene's root then gets a PrefabLoader whose uiPrefab points at that field. That keeps a single definition, so the two scenes don't each build their own copy. One thing to watch: Menu.background is only set once RegisterPrefabs has run, so that call has to happen before this scene setup. I still need to check the order of calls.

For the side view I'll add a UIViewport and give it two marker children under the root, viewTopLeft at (-60, 40, 10) and viewBottomRight at (-20, 10, 10). These place the view in a corner. In the pitch resource, the light gets a Renderer and a SetRenderQueue. The centre marks keep their Delete and also get a Test. A test should check that both roots end up with the background assigned and that the viewport markers sit at those positions.